Several app-management operations can leave the data inconsistent. A core app can be deleted. A second core app can be saved when the caller supplies its own AppID. A menu can be renamed, or moved to another app, onto a name that already exists there. An update log can be edited to a version that another log of the same app already uses. Moving a menu leaves the IsLeaf flags of the target and the old parent wrong, and moving a menu that does not exist reports success. Each of these should be rejected with a clear error, or corrected, so the tree and the app list stay consistent.

Today the delete path builds the app, menu and update-log access objects and then loops over the ids, clearing menus and logs for each app. Nothing in it checks IsCore. I want the check to run over all ids before the loop starts. If any id resolves to an app with IsCore == 1, the call returns "核心应用不可删除" and nothing is removed, so a mixed batch is never half deleted. Using `access.Single(i)?.IsCore` means an id with no matching record simply does not trip the check.

In the save path, the rule that only one core app may exist sits only in the branch that generates the AppID. Its own comment says so. A caller that supplies an AppID passes the "已存在的" duplicate check and never reaches the core check. I will repeat the same `SingleCore()` test, with the same message, in that branch and update the comment. Hoisting one check above both branches would also work. Keeping the check inside each branch leaves the order of the existing duplicate checks alone.

The menu update looks up the stored record and copies fields over it, with no uniqueness check on the name. I only want to call `HasMenuOfName(model.AppId, model.MenuName)` when the name or the AppId actually changes. Otherwise saving a menu unchanged would collide with itself. The update-log edit has the same gap for the version. Here I compare `SingleByVersion(model.AppId, model.version)` against `mod.ID`, so that the log's own version is not reported as "已存在的编码".

MoveMenu currently rewrites only MenuParentId, and its comment admits that IsLeaf is never touched. After a move, the target can still say it is a leaf even though it now has a child. The old parent can say it is a branch even though it has none. I will remember the old parent id before reassigning. Then I clear IsLeaf on the target if it was 1. Last, I mark the old parent as a leaf when it is non-empty, differs from the target, and `HasMenuOfChild` finds nothing left under it. That last call runs after the moved menu's update. I still need to confirm that the context makes that update visible to the query; if it does not, the moved item would still count as a child and the old parent would never flip. The not-found branch returns OutSuccess with a not-found message, which is plainly wrong, so it becomes OutError.

Tests should cover these cases:
- Deleting a batch that contains a core app fails and leaves every app in the batch intact.
- Saving a second core app with a supplied AppID is rejected.
- Renaming a menu to a sibling's name fails, while saving it with its own name succeeds.
- Editing a log to another log's version fails, while keeping its own version succeeds.
- Moving a menu turns a leaf target into a branch.
- Moving a parent's only child makes that parent a leaf.
- Moving a child out of a parent with remaining children leaves the parent a branch.
- Moving to or from a missing menu returns an error.